When settings.json is corrupt or unreadable, startup currently overwrites it with defaults, so the user's stored settings are lost for good. The file should be left alone and the app should run on defaults. A failed save should not be silently treated as success.

Today LoadSettings falls through to an unconditional SaveSettings whenever the file cannot be parsed. That writes the defaults over whatever was on disk. A truncated file from a crash mid-write, or a file that is simply locked, gets replaced, and the user's values are gone. SaveSettings also swallows every exception, so callers believe the write worked. I want LoadSettings to keep running on defaults but write only when no file exists. An existing unreadable file stays as it is. SaveSettings should rethrow, so callers learn when a save fails.

Once SaveSettings throws, its internal calls need guarding. That means the write-back after a successful load when modified is set, and the first-run write. Otherwise a read-only folder would break construction. A failed write-back just keeps the loaded settings in memory. I'll update the comment in SaveSettings that describes the truncation outcome. The corrupt-file test should check two things: JpgQuality falls back to 90, and the file text stays byte-for-byte the original corrupt content. Other callers of SaveSettings probably need a look too, since they may now see exceptions.